The cable material enum carries a duplicate alias, `Custom`, alongside its canonical `CUSTOM` member. Several other enums across the project carry the same kind of alternate names. These duplicates clutter the inspector-facing enums and invite inconsistent usage. The aliases should go away, and every caller should use the canonical names so the project still compiles and behaves the same.

The cable generator inspector compares `m_material.enumValueIndex` against `(int)CableMaterialTypes.Custom`. The comparison decides whether density, Young modulus and Poisson ratio are greyed out. On apply, the same alias picks between a preset material built with -1 placeholders and a Custom material that keeps the entered values. `Custom` is simply declared as equal to `CUSTOM`, so both names share one value. Once the alias is dropped from the enum, this file no longer compiles unless it uses `CUSTOM` directly.

Switching to `CUSTOM` keeps the numeric value identical. The index comparison, which relies on enum order matching the serialized index, behaves exactly as before. Re-adding a compatibility alias would defeat the cleanup, so I'll update the three references instead. The same sweep probably has to hit the other enums that lose aliases, including display devices, button conditions, snap types and shape types. Every use elsewhere needs a look. A useful check is that, with `CUSTOM` selected, the fields stay editable and the entered values survive apply, while a preset disables them.